The wizard page identifiers in the dataset template wizard carry cryptic legacy names such as ID_001_PG_REG_PATTERN, ID_002_PG_IMPORT_INPUT_FILE and ID_301_PG_CHOICE_HORIZONTAL_JOIN_KEY. The numbers and abbreviations do not say which screen is meant. Anyone reading the view model has to look up the enum to find out which view a case opens. I want the page identifiers to have names that match the screens they stand for: pattern select, file select, column select, data join, time unit, input value and preview. Wizard behaviour must not change.

The template wizard view model uses the StepPageIDs enum all through its flow. The constructor sets CurrentPageId to the pattern-selection page. The step-building code parses a step id string into StepPageIDs and compares it against the pattern page to decide the second argument to CreateTemplateStepCollection. A switch rebuilds the name list when the wizard returns to pattern selection. The "next" handler registers the selected pattern and saves column lists after the file-select or join page. A large switch maps each id to its view and view model. Every one of these places spells out names like ID_021_PG_CHOICE_PERIOD_OR_TIMERANGE or ID_031_PG_FIX_VALUE_INPUT, which read badly next to the view classes they pick, such as TemplateTimeUnitSelectView and TemplateInputValueView.

The fix is a pure rename. The enum members take names that echo the views: DataPatternSelect, FileSelect, ColumnSelect, DataJoin, TimeUnitSelect, InputValue and DataPreview. Each use in this file then moves to the new name. Leaving the old names and adding a comment or a separate mapping would keep the confusion. Aliasing the old names as extra members would let both spellings spread. A direct rename keeps one vocabulary.

The Enum.Parse call is the delicate part. It turns stepId.ToString() into a StepPageIDs value, so it matches by name, or by number if the string is numeric. If stepId comes from another enum or from the wizard controller with the old textual names, renaming the members breaks the parse at run time and the compiler gives no warning. I need to check what type stepId has and what its ToString produces. If it matches by name, the source enum has to be renamed in step, or the parse has to stay numeric with the underlying values kept the same. Either way, the explicit numeric values of the members (probably 1, 2, 11, 21, 31, 101, 301, judging by the old names) should stay unchanged, so that any casts or persisted values still line up.

Beyond this file, the enum declaration itself changes. Every other reference also has to be updated: other view models, page wrappers such as WzpDataPatternSelectWrapper's neighbours, XAML bindings or converters that might name the members, and any serialization. The compiler will catch most C# references. String-based uses in XAML or config will not be caught and need a search. The Japanese comments next to the cases still describe the same screens, so they stay as they are.

Behaviour should be identical. Pattern selection still leads to RegisterSelectedPattern. The column-list save still triggers on the file-select or join page. The view switch still builds the same view and view model pairs, and the setDatasetNameEvent hookup on the file-select page stays where it is. The only risk is a mismatch in the name-based parse or in places outside the compiler's reach.

A test should step through the wizard from pattern selection through file select, join, time unit, input value and preview. At each page it should check that the expected view model type is created. It should also check that parsing each step id the controller produces gives the intended StepPageIDs member, including the pattern page. That pins down the flag passed to CreateTemplateStepCollection. A small check that each member's numeric value is unchanged guards against accidental reordering.